The MS SQL command builder produces broken SQL in several situations. A custom WHERE statement has every occurrence of "WHERE" stripped out, even inside string literals or subqueries. Paging is skipped entirely when no column names are given, and a Take of zero becomes "FETCH NEXT 0 ROWS". Rewriting the selector list of a custom query also breaks when the query has a subquery, a quoted identifier or a string literal containing "select" or "from" ahead of the real clause. These queries should keep their meaning and page correctly.

Today, when a caller passes sqlWhereStatement, the builder calls Replace("WHERE", null, InvariantCultureIgnoreCase) on the whole string. That removes the keyword wherever it appears. A leading "WHERE" is what it is meant to drop, but it also removes it from a nested EXISTS (SELECT ... WHERE ...), from a literal such as 'somewhere', and from column names that contain the substring. I want to strip only an optional leading keyword. An anchored, case-insensitive regex, ^\s*WHERE\b, does exactly that, and the \b keeps it from eating the start of an identifier like WHEREABOUTS.

The paging method has two problems. It returns early when ColumnNames is empty, so no OFFSET is applied and Skip and Take are silently ignored. It also always appends FETCH NEXT {Take}, so a Take of 0, which I read as "no limit", returns nothing. SQL Server needs an ORDER BY before OFFSET, so when there are no column names I fall back to ORDER BY 1, an ordinal on the first select-list item. I still want a check: ordinal ORDER BY probably fails when the select list is just *, so I should confirm what selectors reach this path. OFFSET is always emitted, and FETCH NEXT only when Take > 0. The existing Contains("ORDER BY") check is case-sensitive and stays as it is.

RewriteSelectQuery finds the first "select" and the first "from" with a plain IndexOf. A scalar subquery in the select list, a bracketed column like [from_date], a literal like 'select', or a word like "fromage" all throw those positions off, and the remove/insert then damages the query. Rather than a regex over nested SQL, I'll write a small scanner. It tracks parenthesis depth, skips over '...', "..." and [...] spans, and matches the keyword only at depth zero with identifier-character boundaries on both sides. The search for "from" starts after the select keyword.

There are edge cases. Doubled quotes used as escapes ('it''s') still work, because the scanner simply lands on the next quote and carries on. Comments are not handled. If a quote is unterminated, or a keyword is not found, the scanner returns -1. Callers then compute a bad start or end, as they probably did before with IndexOf, so input without a top-level FROM needs a look. The @, # and $ characters count as identifier characters so that variables and temp tables don't match.

Tests should cover these cases. A WHERE clause with a nested WHERE and a 'where' literal must keep both. Paging with no columns must produce ORDER BY 1 OFFSET n ROWS. Take 0 must emit no FETCH. A selector rewrite must leave subqueries, bracketed names and literals in the select list or FROM clause untouched.